The report setup dialog in App.BandTables does not hook up to its controls and report record correctly. The designer sets properties under names the controls and mapper probably don't use, and save/reload go to the wrong SREPORTInfo fields. The dialog should build, and saving then reopening a report should keep its query, parameter layout, code and web code.

In the designer's InitializeComponent, viewMaster (layoutBytes) sets ValueEditorFlag, the currentRow mapper sets Id, and viewDetail2 (levelValue) sets ToggleHostState. These names probably don't match the real members of those control types, which most likely expose AllowSelect, ID and ShowIcons. I'll rename each one in place and keep the same false or empty value, so behaviour stays as intended. I'd rather do that than delete the assignments, because the defaults might differ. Each control's type needs a check to confirm these members exist.

The code-behind has the same kind of mismatch. designModeCheck, designControl and layoutGrid are plain object fields that nothing assigns, so GetGridDataSource(layoutGrid) probably gets null. They should point at sqlModeCheckBox, quickSetupPage and paramGrid. Save and ReLoad also use XML, SCHEMA, REPORTKEY and DATASOURCE, which should be SQL, PARAMS, CODE and WEBCODE. Save and ReLoad have to agree on PARAMS. A test should save a report and reload it, then check that the SQL text and the parameter table come back, and that the code and web code do too when those controls are present.